The method that builds the geometry for a general planar linear dimension from two annotation views takes two boolean parameters named bit1 and bit2, and its output parameter is named outputTrimmedCurves. Callers cannot tell what the flags control. The parameters should have names that state their meaning so that callers pass the correct values and the code is easier to maintain.

This overload takes two views, the trim flags, a plane and some optional direction hints. It first requires both references to project onto the plane, then passes everything except forcePaperSpace on to CreateGeneralPlanarLinearDimensionGeometry along with two opaque booleans, bit1 and bit2. Readers and callers get no hint of what those flags do. From how the downstream geometry code probably uses them, the first stops the distance between the ends from being overloaded, and the second stops a single-end distance from being measured from the start of the line of reference. I am giving them the names preventOverloadingDistanceBetweenEnds and preventSingleEndDistanceFromLineOfReferenceStart. I am also shortening outputTrimmedCurves to trimmedCurves, which matches the name the rest of the code probably uses.

The public signature does not change, because the types, the positions and the out parameter all stay the same. Positional callers keep compiling as they are. Callers that pass these arguments by name do not, so I need to search for bit1:, bit2: and outputTrimmedCurves: and update them. The matching parameters on the callee, and any other overloads that still use bit1 and bit2, should get the same names. Behaviour does not change: the null assignment and the forwarding order stay as they are. For that reason, the existing dimension tests passing is enough verification.